In the game tests, the list of voice sound names (sus, jos, dreapta, stanga) is written out twice, once in the Score helper and once in the language test. If a name changes or the order shifts, one copy can drift from the other. I want a single list for both places, and Score should do its lookup more simply, with no change to what the tests check.

Score reads the last "sound: X_" entry from the captured screen and builds a fresh array of the four voice names. It turns that array into a List just to call IndexOf, then uses the index to pick the matching key ("up", "down", "right" or "left") for Program.Type. The language test further down builds the same four-name array inline to form the expected "sound: ..._en/ro/ru" line. The two copies depend on the same order, and nothing ties them together.

I'll add a static readonly field, voices, holding the names once, and use it in both places. In Score I'll call Array.IndexOf directly, which avoids allocating a list each time. I'll leave the regex alternation in Score as a literal. Building it from voices would mean extra string joining for little gain. The key array and the language array are each used only once, so they stay inline. Array.IndexOf returns -1 on a miss, the same as List.IndexOf did, so behaviour doesn't change. The current Score tests and language tests should keep passing, and that is enough to confirm this is a pure refactor.